The crusade code names its screens through several separate ID schemes. Starting a fight from a crusade player entry should close the challenge screen and the reward list before the battle flow starts. These screens should be named the same way everywhere, so the wrong screen is never closed or left open.

Right now, starting a fight from `CrusadePlayerItem` sets `CrusadeResultFrame.CurrentWaveIndex`. It then calls `DeActive` with `UIModList.CrusadeRankFrame` and `UIModList.BuffListFrame`, then `PushStoreFrame`. After that it either lets the boat controller play its exit or closes frame 801 directly. Other crusade code refers to the same screens through `GUIFrameType`, `ActiveFrameType` and `GlobalType` constants. I'm moving all of it to a single set, `GameFrameID`. The two `UIModList` names don't obviously match the screens this path should close. What needs closing here is the challenge screen and the reward list; before it pushes the store frame, `CrusadeChallengeFrameWrapper` closes the main UI screen and the challenge screen.

So I'll use `GameFrameID.CrusadeChallengeFrame` and `GameFrameID.CrusadeRewardFrame`. I'll keep the `false` second argument and keep the store frame pushed after both are closed. The rest of this method stays as it is. The other crusade wrappers and the HTTP handler get the same switch. Any remaining uses of the old ID types still need a look. A test should check that starting a fight from a player item leaves neither screen active and that the store frame still gets pushed, both with and without an active boat controller.